The facility edit form no longer lines up with the shared user, restriction and access-flag definitions it depends on. Its lookups for a facility's users and for a facility's active restrictions, and its checks for who may see every facility, still refer to older names. The form should again find users by their default facility and find all active restrictions for a facility. The all-facilities view and the editable user list should go to the users the current permission scheme treats as having that reach. Deactivating a facility and changing its assigned user must keep their existing safeguards.

The form relies on three outside lookups. When the user unchecks chkActive on an active facility, it loads that facility's users into the shared _Users list through UserList.DBFind. If any users are found, it builds a message and exits. It then loads the active restrictions for the facility through RestrictionList.dbfind and blocks on any it finds. On save, it reloads the facility's users into usersThatNeedCheck and compares each one against the selected user or group ID. Both the facility combo and the user combo are gated on User.UserAccessFlag.AccessAllFacilities. With that flag, the combo gets the three-argument AllActive search. Without it, cmbUsers is disabled so Save keeps the loaded selection. Every one of these uses the old names: FindByFacilityID on both list types, and AccessAllFacilities.

Other call sites in the project are moving in the same direction. User lookups by facility become ByDefaultFacilityID. Restriction lookups get names that describe their filter. The ViewAllFacilities checks in the user reports now test IsManager, while the AllFacilities checks in ucResidentOrders now test Restrictions. So the fix here is to point each call at the matching member. The two user lookups become ByDefaultFacilityID, the restriction lookup becomes AllActiveForFacility, and both flag checks become IsManager. Keeping the old names through aliases would hide the real meaning of each search, so I prefer to match the rest of the project.

The flag change is the part that can alter behaviour, not just naming. Access to all facilities now depends on the manager permission. That is probably the intended mapping, and it matches the report screens. But who sees the full facility list and who can edit cmbUsers will follow IsManager from now on. The comments near both checks still mention AccessAllFacilities, and someone reading them should know that IsManager now does that gating. The null check on CurrentUser stays in the combo-loading branch. The cmbUsers check still calls CurrentUser without one, so nothing changes there.

Tests should check these cases. Unchecking active on a facility that has default-facility users shows the user message and stops. A facility with active restrictions shows the restriction message and stops. A manager gets the AllActive search with the extra True argument and an enabled user combo. A non-manager gets the two-argument search and a disabled combo. The save-time check should still accept the selected user ID and members of a group with that ID, and flag everyone else.